In the trace dialog's parameters list, Down on the last item should wrap to the first and Up on the first should wrap to the last. Under Mono the list view moves its selection before KeyDown runs, so the wrap check misfires. Moving Down from the second-to-last item can jump to the first. Arrow navigation needs to behave the same on Mono as on Windows.

The KeyDown handler decides whether to wrap by reading SelectedItems[0].Index. On Mono that index has probably already moved by the time KeyDown fires. Down from the second-to-last item then reads as "last" and wraps to 0 instead of stopping on the last item. Handling the keys in ProcessCmdKey or in a list view subclass would also work, but it is a larger change. I'd rather record the selected index in a PreviewKeyDown handler, which runs before the control touches its selection, and have KeyDown compare against that. The recorded value is -1 when nothing is selected. I also unhook the handler in the same cleanup block that unhooks KeyDown.

The test harness's Press calls PreProcessMessage, and that call probably never raises PreviewKeyDown. I'll switch it to PreProcessControlMessage, which does raise it and still reaches the form's key handling, and only skip the window procedure when the result is MessageProcessed. The test should pick index 1 and press Down, expect 2, then press Down again and expect the wrap to 0.